The block that scrapes listings from the parsed results page is hard to follow because its locals have names that say nothing about what they hold: "dataplus", "containerPlus", "container", "container2", "Automat", "resultfinal". Anyone debugging a missing or malformed row has to trace each variable back to its source before understanding anything. Please give these locals names that describe their contents: the Apollo state script element, the listing-state elements, their raw JSON, the deserialized state, and the row formatter. The scraper must keep behaving exactly as it does today, producing the same rows in the same order.

Right now the code parses the WebView frame's document and queries for the script element whose id is "react-apollo-state", holding it in a variable called dataplus. If that element exists, it rewrites the element's inner HTML, replacing "%3D%3D" with "==". It then builds a twelve-argument Func called Automat that joins a table tag, id, make, model, price, link, location, photo link, mileage, description, year and thumbnail link into one tab-separated string, logs it through MyDebug, and returns it. After that it selects every pre element with id "__LISTING_STATE__" into containerPlus. For each one it strips "undefined" from the inner HTML into container and deserializes that to a dynamic container2. It walks container2["searchResults"]["adverts"] and appends formatted rows for UsedCar and NewCar entries to dataupdates. If nothing was collected, it falls back to a row of empty fields.

Nothing here is broken. The problem is that the names hide what each value is. "dataplus" is really the Apollo state script, "containerPlus" is the collection of listing-state elements, "container" is a JSON string, "container2" is the parsed listing state, and "Automat" formats a row. The numbered and "Plus" suffixes suggest relationships between these variables that don't exist. I want names that match the data: apolloState, listingStates, listingJson, listingState, FormatRow, and row for the string built inside the lambda.

I'm only renaming, and I'm doing it on purpose. I could go further, for example by pulling the duplicated UsedCar/NewCar argument lists into a helper, replacing the twelve-object Func with a typed method, or changing `dataupdates.Count() == 0` to a cheaper check. Each of those risks changing behaviour, such as null-coalescing on dynamic values, the ordering of appended rows, or how `x + ...` concatenates. That makes them harder to review. A pure rename can be checked by eye and keeps the output byte-for-byte the same. The MyDebug("TESTXX") call, the delay computation and the IsAllowToContinue flag stay as they are.

All of these identifiers are locals inside this lambda or method body, so the renames can't leak elsewhere. I need to catch every use, though. Automat is called in three places: the UsedCar branch, the NewCar branch, and the empty fallback after the loop. Missing any one of them would fail to compile, which is at least loud. dataplus is used for the null check and in both the read and the write of SetInnerHtml. One thing to watch is that the new local listingState must not shadow or collide with another variable in an enclosing scope. I should check the surrounding method before settling on that name, and adjust if it clashes.

The string literals have to stay untouched. That includes the selectors, the "%3D%3D" replacement, the "undefined" stripping, the JSON keys "searchResults", "adverts", "UsedCar" and "NewCar", and the URL format string. The concatenation order inside the formatter must also stay the same, since consumers probably split rows on tabs by position.

For verification, a test should feed a saved results page through this path and compare the exact dataupdates output before and after the rename. The page should include a UsedCar advert, a NewCar advert, and a page with no adverts so the fallback row runs. Matching output, including field order and the "u" table prefix, confirms the change is purely cosmetic.